The property that passes an entity's abstractness tag into ObjectDefInfo has a misleading name, NoProfileVersions. Its doc comment says it is the abstractness tag of a concrete entity, abstract in no schema, but the name suggests profile support or a list of versions. Anyone reading the ObjectDefInfo initializers for footing, kerb, member and mooring device can easily misread that argument. It should be named for what it means, and the comments that mention it should use the same wording.

Each nested definition class builds its static Info field from _descendants, a versions tag (Versions234 for footing and member, Versions3 for kerb and mooring device), the abstractness tag, and _groups. The abstractness argument is the private static IfcVersionTag property NoProfileVersions, which returns default. Its summary describes it as the tag for an entity that is abstract in no schema. So the value is right and only the name misleads. At a glance, "NoProfileVersions" next to Versions234 looks like a second version filter, and that invites wrong edits when someone copies an Info line between classes.

I'll rename the property to AbstractInNoVersion and keep its body, returning default, as it is. Then I'll update the four Info initializers. The member class has a doc comment that names the argument explicitly, so I'll change that too, or it will go stale. I considered adding a comment at each call site instead, but a comment on every Info line is more noise than a clear name, and the existing summary already states the meaning.

The property is private, so references should be limited to its own class. This file seems to be a part of that class, since it uses the property unqualified. I still need to search the other parts of the partial class for any remaining uses before I build. The static field order stays unchanged, so the "must remain last" initialization comments still hold. No behavior changes. The useful check is that the project compiles and that each Info reports these entities as not abstract in any version, as before.